A damaged player save file must not break the game or quietly drop out of sight. When the stored player info is truncated or otherwise unreadable, loading should give back a fresh, empty profile and tell the player through a message box that the save was corrupted.

The tests in this class already drive the game to the main menu and wait for the player info to land on disk under the CTDV folder in the save location. Nothing yet checks what StorageHandler.LoadPlayerInfo does with a file it cannot parse. A partly written XML file, cut off after the opening PlayerBestResults element, is a realistic failure. Loading it should fall back to an empty PlayerStoredInfo rather than throw. It should also say so on screen, so the player knows why their best results are gone. Whether the load path already works this way still needs a look; the test settles it either way.

The test waits for the real save, keeps its bytes, and overwrites it with the truncated XML. It then calls LoadPlayerInfo on the game thread and asserts two things: PlayerBestResults is empty, and CTHUD.CurrentMessageBox's text contains "corrupted". The original bytes go back in a finally block so later tests still see a valid save. Closing the message box at the end leaves the HUD clean for the next test.